The chest-pull helpers for production spell out their chest list type in full, with the complete generic-collections namespace and a global-qualified Container, in every signature. The crafting patches that call them repeat the same long form for their local variables. This makes short methods hard to scan and noisy to review. The signatures and call sites should read cleanly with the short type names. What the helpers do, and which chests they return, must stay the same.

Today GetChestsAround, CountAvailable, HasRequirements, the requirement-consuming method and TryRefundToChests all declare their chest parameter or return type as System.Collections.Generic.IList<global::Container>. GetChestsAround still just returns MasterChests.GetAll() and ignores the player and radius, and nothing in the bodies depends on how the type is spelled. So the cleanup changes only names. I'll write IList<Container> everywhere in this file. That only compiles if the file imports System.Collections.Generic, so I need to check for that using directive and add it if it's missing. The bigger risk is the global:: prefix. Someone may have added it on purpose, because a type named Container inside the TorviRex namespaces, or in an imported one, would win over the game's global Container when the name is not qualified. Before I drop it, I need to search the project for any such type. If one exists, I'll keep the global:: qualifier or add a using alias rather than rely on name lookup.

In the patch file the two locals that take the result of GetChestsAround become var. That keeps them tied to whatever the helper returns and avoids repeating the type. The inferred type is still IList<Container>, so HasRequirements and the consume call get exactly what they got before. No behaviour changes, so the test to pin down is simple. The project still builds, and a craft that draws materials from the master chests, including the refund path after a failed pull, still resolves against the game's Container.